Calling PlayBG again while a background-music crossfade is still running makes the audio misbehave. Overlapping fades compete, volumes can end up wrong, and the requested looping setting may not reach the new track. A new request mid-fade should take over cleanly and finish with the new clip at full volume.

PlayBG puts the clip on _nextBG, sets its volume to 0, plays it and starts CrossFade, with nothing tracking the coroutine. A second call before the first fade ends starts another CrossFade next to the old one. Both then drive the same two sources, and both probably try to swap _currBG and _nextBG at the end. The looping argument is also not applied to _nextBG at this point. I will keep the running fade in a Coroutine field and stop it before starting the new one. I will also set _looping and _nextBG.loop from the argument. Stopping it before it swaps means the new clip replaces the one that was fading in, on the same _nextBG, while _currBG keeps fading out from wherever it had reached.

A fade that starts partway can probably leave its loop before _nextBG reaches full volume. I still need to check how the loop exits. So after the loop I will set _nextBG.volume to _BGVolume. A test should call PlayBG twice in quick succession and check three things: the final current source plays the second clip at _BGVolume with the right loop flag, the other source is stopped, and the roles swap only once.